The menu tests need to check which scene is active, whether a named object is visible, and what the player sees. They also need to fail when a scene load or an input command logs an "[error]". Today that takes boilerplate in every test, and logged errors go unnoticed.

Right now `Game.Load` calls `SceneManager.LoadScene` and runs two `Host.Frame()` calls. `Game.Do` just passes each command to `Player.Do`. Neither looks at what got logged, so a script that logs "[error]" during load or while handling a click still lets the test pass. I will note where the log ends before each load and before each command. Afterwards I assert that the new part of the log does not contain "[error]". I check per command rather than once at the end, so a failure points at the command that caused it. `Load` reads the length from `output`, probably the same text `Log` exposes, but that is worth a look.

I also want small helpers for the new menu tests. `Shown(name)` uses `GameObject.Find`, which only finds active objects, so it fits "visible" through Unity's implicit bool conversion. `Scene` returns the active scene's name. `Screen()` returns only the text that `Host.Show()` writes, by slicing the log from where it stood before the call.

A scene change triggered by a click only becomes visible after a frame, so `Player.Do` needs an extra frame when the scene changes. The tests should cover Play loading CharacterSelection, Escape showing the right panels, and the music object not being duplicated after loading MainMenu again.